The first tool in a CL run gets recorded, but no tool change is requested for it. The output therefore never sets up the opening tool. Every later tool does trigger a change. The first tool should be set up the same way, so the simulator starts with the correct tool loaded.

When TOOLNAME is non-empty and _PrevToolXData.Item1 is still empty, the code treats the line as the first tool seen. It looks the tool up in toolDictionary, first by TOOLNAME and then by TNAME, and stores its number and description in _PrevToolXData. It then sets _ToolChangeRequired to false. The else branch handles later tools, so only tools after the first ever ask for a change, and the first tool is never set up. The fix is to set _ToolChangeRequired to true in this branch and update the comment to say the branch records the tool and asks for its setup.

One edge case stays the same: if neither name is in toolDictionary, _PrevToolXData remains empty. The next tool line comes back into this branch and now asks for a change again. The downstream code that consumes _ToolChangeRequired still needs a look, to confirm a change with no previous tool is handled cleanly. A test should run a single-tool drawing and check that a tool change for that first tool appears in the output.